Parsing a control PDU string back into a value gets the direction backwards: the up/increase labels come out as decrease and the reverse. Boiler points, displayed as "<label> Mode <n>", are not understood at all. Text produced by getASDUasString should read back to the same value and direction.

The string parser compares the first token, tmp1, against the entries at index 3 and index 2 of DPT_INPUTSOURCE, DPT_UPDOWN and DPT_STEP. Today index 3 sets increase to false and index 2 sets it to true. That is the opposite of what the string side probably emits, so a value written out and read back flips direction. I swap the two assignments rather than reorder the tables, because the tables are probably shared with getASDUasString and other code. Any string that matches neither group still throws "Pdu string not found".

The parser then always converts tmpSValues[1] to the value. A boiler point reads "<label> Mode <n>", so the second token is the word "Mode", and Convert.ToInt16 fails on it. When that token is "Mode", I read the number from tmpSValues[2] and store it. Mode 3 is the one exception: getASDUasString shows value 4 as mode 3, so mode 3 has to map back to 4, and every other mode number passes through as it is. I return early in that case so the plain numeric path is skipped.

Tests should round-trip each direction label in each of the three tables, and boiler modes including 3 → 4. They should also check that an unknown label still throws.